The application's executable cannot run the viewer's console commands such as `wfl` and `license-upgrade`. When started with arguments for one of them, it should run that command and stop before its normal startup, instead of ignoring it or going on to load the application.

Today `MainRunner` is internal. It prints help or dispatches arguments to every matching command handler, with a console progress ticker. Because it is internal, the executable's `Program.Main` cannot create or ask it anything, so handlers marked `CommandlineActivation.Compiled` have no route from that entry point. The existing `TestAndExecuteCommandline` call there runs only for `BeforeApplication`, and its result is ignored, so startup continues anyway. I want a yes/no check first, so `Main` can hand control to `MainRunner` and return. I will make the class public and add a static `CanHandle`. It asks `GetCommandLineHandlers()` whether any handler with `Activation == Compiled` accepts the arguments. I am not reusing `TestAndExecuteCommandline` with a new phase, because `MainRunner` already owns the dispatch and progress output for these commands.

The filter on `Compiled` matters. Handlers with other activations must not be caught here, because the existing `BeforeApplication` pass still has to see them. `Program.Main` needs a matching change: it calls `CanHandle`, then `new MainRunner(_args).Run()`, then returns. One edge case is that arguments no handler claims, or an empty argument list, should fall through to normal startup. In that case `MainRunner`'s own help text never shows from the executable, which is probably acceptable. A test should check three things: `wfl`-style arguments make `CanHandle` return true and skip startup, unrelated arguments return false, and a handler marked only `BeforeApplication` is not matched.